The Facebook upload plugin has accumulated redundant code: casts to types the values already have, `.ToString()` calls on values that are already strings, and a few throwaway locals, one of which is read and never used. This noise makes the album lookup, token check and upload-completion paths harder to read and review. I want these spots tidied so each expression says only what it needs to. Album matching, token validation, album creation and link selection, error reporting, and the one-file-at-a-time upload order must all behave exactly as they do now.

The album-matching loop casts the result of `fb.Get("/me/albums")` to `JSONObject`. For each entry it reads both the "id" and "link" values, but only `sIdAlbumCompare` is compared with `sIdAlbum`. `sLinkAlbumCompare` is never used. Album creation casts `api.Post` to `JSONObject` in the same way, then calls `.ToString()` on `.String` for the id and link. The other branch, which uses the first album's "from" id and link, does the same. The token check stores `ContainsKey("error")` in `hasError` only to negate it on the next line. The download error path calls `.ToString()` on `e.Error.Message`. The completion path puts `100u` into an `object` local before wrapping it in the `BeginInvoke` argument array. The next-file check casts `m_nFileIndex` to `long` before comparing it with `m_sFiles.Length`.

None of this is a functional bug. It is noise that hides what each path does. Dropping the casts on `Get` and `Post` assumes those methods are already declared to return `JSONObject`. I expect they are, and the compiler will confirm it. `.String` is already a string and `Exception.Message` is a string, so `.ToString()` on them adds nothing.

Some of these spots need care. The boxed value passed to `onFacebookDoneDeleg` must stay a `uint`. The comments say `OnFacebookPostDone` treats a boxed `uint` of 100 as finished and sends a boxed `bool` down the `CancelUpload(false)` branch. Writing `100u` straight into the `object[]` initializer still boxes a `uint`. Writing `100` there would box an `int` and quietly change which branch runs, so the suffix has to stay. For the index comparison, `m_nFileIndex` is probably an int, and comparing it with `Length` directly gives the same result as going through `long`. I should check its declared type before removing the cast.

There are two small edge cases. First, removing the unused "link" read means an album entry with no "link" key no longer fails there. If the `Dictionary` indexer throws on a missing key, that failure used to happen before the id comparison. Only the "id" comparison decides whether the user counts as logged in, and that stays as it is. Second, `.String.ToString()` would throw if `.String` were null, while plain `.String` passes the null through to `m_sID`, `sLink` and `NavigateTo`. For a successful album response both fields should be present, so I don't expect this to matter. The indexing into `Dictionary` and `Array` is unchanged.

Nothing outside this class should need to change, since no signatures move. A test should check four things. Album matching should still accept only an id listed by `/me/albums`. The token check should return false for a reply with an "error" key and true otherwise. The completion call should still pass a boxed `uint` equal to 100. Uploads should still go through `m_sFiles` in array order and stop at the end or on `m_bCancel`.